The file MD5 helper `CretaeMD5` leaves the file handle open and never releases the hashing provider whenever reading or hashing throws. The file then stays locked until garbage collection runs. Both resources should be released on every path, including failures, so callers can reopen, move or delete the file right after hashing it.

Right now `CretaeMD5` opens a `FileStream` with shared read access and creates an `MD5CryptoServiceProvider`. It hashes the stream, converts the bytes with `ByteArrayToHexString`, and only then calls `Close` and `Dispose` on the stream. If `ComputeHash` or the hex conversion throws, control goes to the catch block, which rethrows. The stream is skipped and stays open until finalization. The provider is never disposed on any path. A try/finally would work, but nested `using` blocks are the idiomatic way to cover both objects. They also release them in reverse order.

I'll wrap both in `using` and leave the existing `Close`/`Dispose` calls inside. A second dispose on a `FileStream` does nothing, so they are harmless. The return value and the catch-and-rethrow behaviour stay as they are. A test should hash a file and then open it for exclusive write at once. It should also force a hashing failure and check that the file is not left locked afterwards.